The PCB converters no longer compile against the updated RT_PCB interop definitions. Enum members such as the shape sub-kind values have been renamed there. Each converter must compile again and keep returning the same display strings, so property text shown to users stays the same.

PcbShapeSubKindConverter switches on RT_PCB.TShapeSubKind using names like eShapeSubKind_None, eFingerOctagonalShape and eChamferedRectangularShape. The interop enum now exposes eNoKind, eOctagonalFinger, eRoundedFinger, eRoundedRectangle and eChamferedRectangle, so each arm has to point at the new member. I am not adding a raw-integer mapping or any translation layer: the switch is already the mapping, and renaming in place keeps the labels ("None", "Octagonal Finger", "Rounded Finger", "Rounded Rectangle", "Chamfered Rectangle") and the "Unknown" fallback exactly as they are.

This is not limited to one file. PcbShapeKindOnLayerConverter compares subKind against the old none value, so that comparison must use eNoKind, or padded shapes will stop showing their sub-kind. The same rename sweep applies to the shape, text alignment, text kind, pad mode, region kind, wirebond, rule and corner-mode converters. I still need to check whether the underlying numeric values changed along with the names, because persisted or cross-process values could be affected. A test should feed each TShapeSubKind member through ToString and confirm it returns the expected label, and that eNoKind gives "None".